Panel actuators that have an individual address on the bus do not appear in the validation device list, and looking one up by its address finds nothing. Only KNX devices show up. Validation should treat every addressed device, panel actuators included, as a project device on the bus, so these actuators can be scanned, matched and checked like any other.

DevicesHelper.GetInstallationDevices currently starts from installation.GetBusDevices(BusType.Knx). An actuator created on a panel from a product whose BusType is Optimus is therefore filtered out before ToBusDevice ever runs. Lookup by address presumably builds on the same listing, so it fails too. The fix is to drop the bus-type filter. I do not need a second filter, because ToBusDevice already yields null for anything without an individual address and the Where step discards those. The lazy CoreDevice resolution by id in the ScanBusDevices tool has the same KNX-only filter, so I have to widen it as well, or devices restored from saved data would lose their core device.

I want a test that runs without any UI. The icon is loaded inline in the BusDevice initializer, and that probably pulls in WPF types when ToBusDevice is compiled, even when withIcon is false. So I am moving the ProductImageHelper call into its own method. The test goes into the OpenProject collection. It creates a panel in the single building, adds an Optimus actuator through DomainDesigner and refreshes the integrator topology, which probably assigns the address 0.0.1. It then pins two things: the device list holds exactly that actuator, and the lookup by "0.0.1" returns it.